In the transform status setup, the local variable that holds the buff's hit data is named `hit2`. It sits next to the `hit` parameter that is passed to `base.Setup`, which makes the code easy to misread. Rename it to describe what it holds. Behaviour must stay exactly the same.

In this setup path I look up `AttackTable.Datas[attackId]` and take the entry at `hitIndex` from `hitDatas`. From that entry I fill `buffData`: `upRate` is the value times 0.01, and `checkCategory1` through `checkCategory3` come from `num0`, `num1` and `num2`. The local is called `hit2`, while the method also has a `hit` that goes to `base.Setup`. A reader could easily think the two are related, or even the same object. They are not: one is a table row used for the buff, the other is the incoming hit. A name like `buffHitData` says what the row is for.

This is a pure rename of a local inside one block, so no other code needs to change. I keep the assignments and the lookup the same. Rebuilding the project and checking that the buff values are unchanged is enough. There is no new behaviour for a test to cover.